The sketch drawing code tags its canvas elements (plates, welds, dimensions, bolt maps, section marks) with shape names from the EC3.Data set, while the shared controls library in BraveRex.OldControls has its own set. Every drawn element should carry the shared library's shape identifiers, so that code walking the canvas children recognizes the same tags everywhere.

Right now the plate sets both its `name` field and `path.Tag` to `EC3.Data.ShapeNames.Plate`. The other drawing classes do the same for welds, dimensions, bolt maps, hidden shapes and section marks. I am moving all of these to `BraveRex.OldControls.ShapeNames` so there is a single source of tag values. The new `ShapeNames` is probably an enum rather than a set of string constants. So where a string is needed, as for `name`, I call `ToString()` on `Plate`. `Tag` is an object, so I store the enum value itself there.

The risk is in whatever reads these tags, for example code that walks the canvas to find `HiddenShape`, `Weld` or `DimText` elements. If it compares against strings, it will stop matching an enum value. That still needs a look across the project, along with whether anything depends on the exact text of `name`. A test should draw a plate and check that `path.Tag` equals `ShapeNames.Plate` and that `name` equals "Plate".